Several helpers in the updater assign a value to a local variable only to return it on the next line, as in getAssemblyName and the file-version lookup. This adds noise across the codebase. I want these methods trimmed to return the expression directly, with no change in behaviour, so the code is easier to read and review.

In getAssemblyName the code copies a.EscapedCodeBase into codeLocation and then passes it to Path.GetFileNameWithoutExtension. In the version helper, the loop over attributes filtered to AssemblyFileVersionAttribute casts the attribute, stores its Version in a local, and returns it. Neither local is used anywhere else, so I can inline both. Evaluation order and exception behaviour stay the same. EscapedCodeBase is still read inside the try, so any exception it throws still ends up in the catch that returns "". The first matching attribute still wins, and the fallback to name.Version.ToString() is untouched.

Other helpers in the project have the same pattern, so I am cleaning them up in the same pass. These include the FileVersionInfo lookup, the SHA-1 helpers, the lock check, and the XML node lookup. One case needs care. The socket sender used Convert.ToInt32(port), and passing port straight to IPEndPoint only compiles if port is an int or converts implicitly to one, so I need to confirm its declared type. No test should change its outcome. The existing behaviour is what a test should pin down: the assembly name with its extension stripped, an empty string on failure, and the file version preferred over the assembly version.